Executable components can't be handed to code that expects a standard .NET service provider, so sequences and hosts built on them can't query them for services. The stop guards also still check the clean-up state under its old name, which no longer matches the state set the rest of the framework uses.

Today TmExecutable derives from TmComponent and implements only ITmExecutable. Anything that wants an IServiceProvider, such as a sequence of executables, a host service manager or a designer editor, has to cast around it. I want TmExecutable itself to declare IServiceProvider so that derived executables can be passed directly wherever a provider is expected. I still need to confirm that a public GetService already exists on TmComponent or in this class. If it does not, I have to add one that checks the site and then falls back to the host's provider.

The two stop guards return early when CurrentState.Value is Stopping, Stopped or the clean-up state. They refer to TmExecutableState.Forcleanup, but the companion code now uses Cleaningup, as TmComponentState does, so I rename the reference in both places and change nothing else about the checks. A test should confirm that a stop request made while the executable is cleaning up leaves its state unchanged, and that the executable can be cast to IServiceProvider.